The payroll engine classes such as INDO_MAIN are declared in several source files, and each file repeats the same shared state (CONNECTIONS, TRANSACTIONS, EMPCODE, PERIOD, CYCLE, TRIAL_RUN and more). The duplicates clash, so the project will not build cleanly, and the state of each class is hard to find. Each class's shared state should be declared once, and callers should see the same public members as before.

MAL_EPF is a plain class that declares all its state inline. That state includes the database handles, the Library object, period, cycle and employee code, and the wage and total accumulators. It also holds the multi-currency values: IS_MULTI_CURRENCY and famountEpfEE/famountVolEE are public fields, famountSocsoEE/famountEisEE are private fields, and TRIAL_RAN is a get-only char. Sibling classes like INDO_MAIN, MAL_MAIN and PAYROLL_MAIN have the same state scattered or repeated across the files that hold their methods. INDO_MAIN is the clearest case: several files each declare it with their own copies of TRIAL_RUN, BATCH_GROUP and CONNECTIONS, which cannot compile. Deleting the copies one file at a time would leave each class's state spread unevenly over its method files. So I am making every class partial and taking the member declarations out of the method files, so that each member is declared once per class. The declarations probably belong together in one place, and that still needs confirming.

In MAL_EPF I keep the private backing fields _cService_Code and _nTotal_ServAmt where they are. Each moved member has to keep its exact shape: fields stay fields, private stays private, and TRIAL_RAN stays get-only, because turning a field into a property, or the reverse, changes the public surface. I also need to check that no member now ends up declared twice or not at all, because MAL_EPF's methods still read nTotalBonus, IS_MULTI_CURRENCY and the famount fields. A test should build the solution and compare each class's public members by reflection against the old list.